When the device-state colour assignment is 0, the generated device documentation should show the LED colour adjustment as a Red:Green:Blue value. It does not show the real values, because the variable lookups use names that do not match the device variables. The documentation should report the actual configured colour.

Inside the branch where ColorAssignmentStates_DeviceState reads 0, the code builds a colon-separated RGB string from three lookups via args.Variables.GetVariable. It adds the result as LedColourAdjustmentStat_RGB under the dictionary text EditorA_sId_180515_084638. The names it asks for, LedColourAdjustmentState__Red, __Green and __Blue, use a double underscore. The other names in this block use a single underscore, such as ColorAssignmentStates_DeviceState and LedDeviceStateBlink_Blink. So the variables are probably defined as LedColourAdjustmentState_Red and so on. The lookup then misses, and ValueStr is taken from whatever GetVariable returns for an unknown name, or it may throw.

The fix is to correct the three names to the single-underscore form. Adding a fallback lookup would only hide the typo. I still need to confirm the exact names in the device description and check that nothing else uses the double-underscore form. I also need to check what GetVariable does on a miss, since that decides what the old output looked like. A test should set state 0 with known red, green and blue values and check that the documented RGB string equals "R:G:B" built from them. For any other state, no RGB entry should be produced.